Three BTLV650 effect product profiles register their corrector finish-binder handler with the optimizer's filter list. The handler never runs during correction, and it may run during optimization instead. Corrector preparation for these profiles needs to apply the finish-binder handling during correction only.

Each of the three nested profile classes overrides AddCorrectorPreparationFilter. Each one adds a new BTLV650EffectCorrectorFinishBinderHandler to FilterHost.Optimizer.Filters. The method name and the handler name both say the filter belongs to the corrector stage. Adding it to the optimizer's collection is most likely a copy-paste slip from an optimizer preparation override. So the corrector pipeline misses the finish-binder step, and the optimizer probably picks up a filter it was never meant to have.

The fix is to target FilterHost.Corrector.Filters in all three overrides, keeping the same handler construction with this. I will fix all three, since the same slip in each would leave the same bug in every variant. I still need to look at the other profile classes in this file to see whether any other override mixes up the two filter hosts. A test should build each of these profiles and check that the handler appears in the corrector's filters and not in the optimizer's.